The player's table and column selection logic checks candidates against the active model view's full table and column lists, and matches items by their Id. This selection handling should instead accept, keep and report only the tables and columns the active view actually has in scope, matching items by their key. Other selection paths already filter by what is in scope. Until these match, the selection getters and the added/removed change reports can include tables or columns the view does not expose, or miss genuine additions. The result is selection state that disagrees with what the view shows.

Today the column selection getter, SetTableViewSelection and SetColumnViewSelection all test membership with ActiveModelView.ModelView.Tables and, for columns, Tables(...).Columns. Tables are looked up by TableView.Id and columns by ColumnView.PublicTable.Id. When working out what was added, they also ask _tableViewSelection and _columnViewSelection whether they contain an item's Id. So a table or column is accepted whenever it exists in the view's underlying table set, whether or not the view currently has it in scope.

That mismatch is the problem. The table selection getter elsewhere in this class now iterates _tableViewSelection and checks InScopeTables by tv.Key. Row selection resolves groups through InScopeGroups. With column and table setters still using the unscoped Tables lookup, the two sides can disagree. A table could be accepted and reported as added by SetTableViewSelection and then be missing from what the getter returns. Matching by Id in one place and by key in another is fragile too, because the lookup key has to agree with how each collection is keyed.

So I'll move every check here to InScopeTables keyed by Key (TableKey for a column's owning table) and to InScopeColumns for the column name. The "already selected" tests will query the selection collections by Key for tables and KeyValue for columns. I'm not patching the old path by also consulting ModelView.TableViews, as the getter once did. That would keep a second notion of membership alive. One scope-based rule used everywhere is easier to reason about. I still need to confirm that TableViewCollection.Contains accepts a Key and ColumnViewCollection.Contains accepts a KeyValue. It is unclear why the column member is called KeyValue rather than Key, and that is worth checking against how the collection is keyed.

Edge cases need thought. A column whose table is in scope but whose own column is not must be rejected. The AndAlso chain covers that, and it also avoids indexing InScopeTables with a missing key. For old selections, the existing rule stays as written: items that have left the active view are dropped without being reported as removed, and now "left the view" means "left the scope". The Not newTables.Contains(oldTable) and newColumns.Contains(oldColumn) checks on plain lists are unchanged and rely on item equality, not key lookup. Any other callers that still reach for Tables or Columns for selection purposes probably need the same treatment, and I should search for them.

A test should build a view where one table, and separately one column of an in-scope table, is present in the model but out of scope. Selecting those must not add them, the getters must not return them, and no added event should list them. A second case selects in-scope items, then narrows the scope. It should check that the dropped items vanish from the getters without appearing among the removed items, while in-scope deselections are still reported as removed.